The home castle's season features do not work in the test host. The guild war winners' banner has no tap area. The end-of-season popup has no rows, so it cannot list the top guilds by honor with their leader, best player and gold earned. The themed seasons' banners are missing, so the totem's popup cannot show its banner. These need building, with blank art, so tests can cover the seasons' UI.

Right now the home castle stage creates the GuildWarWinnersButton with Part and sets its position in a single chained expression, so the reference is not kept. The banner keeps no reference and gets no _buttonArea. The bank's endSeasonPopup gets no _contents, and nothing adds a BannerBankManager to the bank root. I'll keep the button in a local `winners`. At the end of the bank setup, once bank.endSeasonPopup exists, I'll pass `winners` and the popup to a seasons helper, then add the banner bank on root. Putting these in a separate partial file keeps this method readable.

The popup rows are assembled two levels deep, and each gold label is reparented under its own "GoldEarned" part so it sits in a line of its own. The crest needs a MeshRenderer, so the reflective assembler should treat GuildCrest like sprites. The totem scene should also get a positioned button with an area. Tests should check that the end-season rows list the top three guilds by honor, with leader, best player and gold earned. They should also check that the themed set popup shows the current weather's banner and an "Ends in: " label.